The system-event waiter test only proves that connect and repository-create events arrive, plus a merge-failed event whose stream and change fields are made up. It never checks that creating a stream or submitting a change raises an event. It also never checks that a merge-failure event carries a resolvable changeset and merge stream. The test should exercise a real workspace submit and assert the full event sequence with meaningful details. That way regressions in stream and change notifications get caught.

Today the test connects a second client, creates the "Main" repository, and inserts a raw sysevents row of type 14 pointing at stream 'dev', merge stream 'main' and change_id '1'. None of those refer to real objects. The handler for that event reads only e.Repository.Name, so the bogus values never matter. The assertion covers just three entries, and stream creation and change submission go entirely untested.

I want the test to drive a realistic flow through StreamTests.NewWorkspace and StreamTests.AddAndSubmit on a fresh connection. That should create the repository and its Main stream, connect, and submit a.txt. I then subscribe to OnStreamCreated and OnChangeSubmitted and log stream path, changeset description and repository. The merge-failed handler should dereference e.Changeset and e.MergeStream, so the inserted sysevents row must name real things: stream and merge stream 'Main', change id 'Main@2'. I expect 'Main@2' to be the submit's changeset, with the description "Checked in a.txt". That is an inference from the helper's conventions and needs checking against AddAndSubmit and the changeset id format. Reusing the shared helpers avoids duplicating workspace setup here.

The expected sequence should pin down order and content. It is connect, repo created, stream created, a second connect from the workspace's own connection, then the submission, and finally the merge failure. The duplicate "connected from True True" is easy to get wrong, and so is the exact order of stream creation relative to the submit's connect. The "Own" repository is created by the waiter itself and should still not appear in the list.